When a Level1 or Trades subscription is made for a symbol that is not yet being watched, the first update carrying the symbol's current values never reaches the subscriber. The data feed sends that snapshot right after the watch request, but the client throws it away. Subscribers should get the current values as soon as they subscribe, rather than waiting for the next market change.

Right now, in the Level1 and Trades subscribe branches, if IsSubscribedSymbol(symbol) is false, the code submits an UpdateSymbolMessage to parcer first. Only after that does it OR the matching SubscibeType into symbolSubscriptions[symbol].SubscibeLevel. The service answers a watch at once with the symbol's current values, and messages that arrive while the flag is unset are dropped. So the reply can race ahead of the flag assignment and get lost. The fix is to change the order. I capture the result of IsSubscribedSymbol before setting the flag, because that check probably looks at SubscibeLevel and would give a different answer once the flag is set. Then I set the flag, and only after that do I submit the watch based on the captured value. I could instead buffer early messages, but that adds state for no real gain. Reordering is enough.

The edge case I care about is a symbol already watched for the other level. In that case no watch is sent, which is the same as before. A test should subscribe a fresh symbol and check that an immediate snapshot reply gets delivered. Since this code branches on SubscibeLevel with HasFlag, the other subscription branches probably need a look for the same ordering issue.